The data file dialog has three problems. The generated read_csv line ignores the delimiter the user picks, so semicolon or other non-comma files get parsed wrong. When the dialog is dismissed, the main window stays disabled under Mono. After a column is moved into y, the item count stays stale. All three need fixing so the generated script and the UI match what the user did.

Right now the read_csv line the dialog writes carries only the path, plus skiprows when coln is not zero. It never passes the separator held in dtxt, even though the user chooses a delimiter there, so pandas falls back to comma. I'll put sep = '…' from dtxt.Text into both branches, after the path and before skiprows. A test with a ';' file should pin the exact line read_csv(path , sep = ';').

The back handler ends with Me.Hide(). That keeps the instance and its cleared state for reuse, but under Mono it leaves the owner window disabled after ShowDialog. Setting Me.DialogResult = DialogResult.OK also hides a modal dialog without disposing it, so reuse still works, and it gives the owner back. I'll reword the comment to say this. modelsfrm uses the same Hide pattern in two places and needs the same swap. The ycmd handler also forgets to refresh listcount, so I'll set it to Alllst.Items.Count followed by " Items". A test should check that listcount matches what is left in Alllst and that Main.Enabled is true after the dialog closes.